The PDF report pages no longer build against the iTextSharp library the project now references. That version spells its predefined colours in PascalCase (Black, White, Gray, DarkGray, Red), while our font setup still uses the old upper-case names such as BaseColor.BLACK and BaseColor.DARK_GRAY, so compilation fails. I want every report page that sets up PDF fonts and cell colours to compile again, with each report keeping exactly the colours it uses today: black text, a dark-grey subtitle, white headings, grey secondary headings and red navigation text.

In this file, the font setup for the Admin page builds a set of iTextSharp fonts. There is a KOKILA title font, several Arial body fonts at sizes 11 and 7, and Helvetica-style fonts built on pdfFontDefaultBaseFont for the grey, heading, big and navigation styles. Each font takes a colour from the static members of iTextSharp.text.BaseColor: BLACK for nearly everything, DARK_GRAY for PDF_FONT_GRAY, WHITE for PDF_FONT_HEADING, GRAY for PDF_FONT_HEADING_GRAY and RED for PDF_FONT_NAV. The library build we now reference names those members Black, DarkGray, White, Gray and Red, so every upper-case reference fails to resolve and the page does not compile.

The cause is only a naming difference in the library's API. The colour values are the same, so the fix is a rename at each use: BLACK becomes Black, DARK_GRAY becomes DarkGray, WHITE becomes White, GRAY becomes Gray and RED becomes Red. I could instead write explicit RGB constructors such as new BaseColor(0, 0, 0), the way PDF_FONT_LIGHTGRAY already builds its colour from System.Drawing.Color.FromArgb(141, 141, 141). That would hide the meaning and risk a small drift in shade, since I would have to be sure of the exact values the library uses for grey and dark grey. Another option is a small helper exposing the old upper-case names. That would keep the diff tiny but would leave a layer that only mirrors the library and would have to be maintained. Using the library's own names is the most direct route.

I have to keep the scope narrow. The Font style constants (Font.BOLD and Font.NORMAL), the encoding string "Cp1252" and the BaseFont.CreateFont calls stay as they are, because only the colour members moved. The PDF_FONT_LIGHTGRAY line stays unchanged, but it relies on a BaseColor constructor that accepts a System.Drawing.Color. I should check that the referenced library still provides that overload; if it doesn't, the build will break there next. Font sizes and the mapping of local fonts to the PDF_FONT_* fields stay exactly as they are.

The same pattern appears on other report pages. The public CytaRen page does the same setup with BaseColor.BLACK and friends, and it also sets cell.BorderColor = BaseColor.WHITE for an image cell, so that use needs the same rename. Two other Admin pages repeat the setup using the short Font alias. In one of them, local variables named PDF_FONT_TH, PDF_FONT_BOLD and PDF_FONT_DEFAULT shadow the fields and are copied in with this.; I must rename only the colour arguments there and leave that copying alone. I'll search the whole solution for the remaining upper-case BaseColor members, including any standalone border or background colour settings, so nothing is missed in pages I haven't opened yet.

The risk of a behaviour change is low, because each old name maps one-to-one to a new name for the same colour. The main way it could go wrong is a slip such as Gray where DarkGray belongs, which would compile but subtly change the subtitle colour. I'll keep each replacement in the same position and argument order so the mapping is easy to check.

For verification, the first check is that the project builds with no unresolved BaseColor members left. Beyond that, a useful test would generate one report from each affected page and confirm the colours are unchanged. Body and title text should be black, the PDF_FONT_GRAY text dark grey, the heading text white, the grey heading grey and the navigation text red. The image cell border should stay white, and the light-grey font should keep its 141,141,141 colour.